In the speech bubble placement code, the text's measured width and height are kept in two locals called `tempWide` and `tempTall`. The names read like throwaway values and hide what they actually measure, which makes the centring math harder to follow. Rename them so the code says plainly that they are the text's width and height. Placement must not change at all.

The bubble code measures the text object's on-screen size by transforming its `BottomRight` and `TopLeft` corners into world space. It takes the absolute x difference and the absolute y difference. Those two values go into the offset from `A1.position`: the scaled bubble extent (`adjX`, `adjY`, each built from A1's distance to the bubble centre plus an 18 unit margin, then doubled) has the text size subtracted, the result is halved, and it is then divided or multiplied by `crazyScaleOverride`. In this code the names `tempWide` and `tempTall` say little, so a reader has to trace them back to see they are the text's width and height. I'm renaming them to `textWidth` and `textHeight`. I'm leaving `crazyScaleOverride` and the odd divide-for-x, multiply-for-y asymmetry alone, because changing those would change layout.

The two locals appear only in their declarations and in the two position lines, so I have four places to edit and nothing outside the method depends on them. I'm doing the same kind of clarity rename elsewhere, for example `zoom` becomes `dontZoom` and `upDown` becomes `isUp`, but this method needs nothing from those. Nothing here changes behaviour, so the test is simple: for a given bubble scale and text, the text's final position should be identical before and after.